When a scenario script presses a key through the test host and then stops early, for example because it throws before its release step, the key stays held in the simulated input into whatever runs next. Disposing the host should release every key the script pressed, so that scenarios stay independent.

Today the script calls `Input.SetKey` directly to press a key before the throw and to release it after. The `Host` knows nothing about this. `Dispose` resets `dropIsPressed`, clears `currentItem`, sets the item back to `ItemState.Held` and runs a frame so the mod clears its previews, but it never touches keys. `Input.SetKey` is a static call, so the pressed state probably outlives the host. If anything fails between the press and the release, the next host starts with that key down, which could quietly change how the mod behaves there.

Releasing a fixed list of keys in `Dispose` would be brittle. Instead I route presses through a small `Key(key, held)` method on the host that forwards to `Input.SetKey` and records each pressed key in a set. `Dispose` then releases everything in that set before it does anything else. I don't drop keys from the set when they are released normally, since setting a key to false twice does no harm. The script's press and release calls switch over to this method. A test should press a key, dispose the host without releasing it, and check that the key reads as up afterwards.